The core tests build their own copy of the "game_startup" scene. They create the GUI controller, its FSM prefab, the UI root and camera, the scene loader, the wait screen, and the sound, music, voice and tutorials controllers. After the first engine step they also bolt a GameController and its atlases onto the GUI controller by hand. This copy can drift from what the real host sets up, so the tests can pass against a scene that the game never actually loads. The tests should start ModelGame on the host's own startup scene instead of a hand-made imitation.

StartModelGame resets the Engine and registers "game_startup" with a local BuildStartupScene. That builder makes a GUIControllerFSM object with two PlayMakerFSMs, named "FSMStates" and "FSMModalStates". It also makes a GUIController with a UI Root and a camera carrying UICamera and AudioListener, a SceneLoader, a WaitScreen, and the four audio and tutorial controllers. After the first Engine.Step the test looks up "GUIController" by name, adds GameController to it, and gives it three bare UIAtlas objects. Every one of these is a guess about what the startup scene holds. The GameController step exists only because the local builder does not supply it, though the doc comment says it "comes with that scene".

The host already knows how to set up its scenes, so I plan to have the test call Host.GameHost.RegisterScenes() right after Engine.Reset() and drop the local builder entirely. I am not keeping the builder and just adding GameController to it. That would leave two definitions of the same scene, which is exactly the drift I want to remove. I still need to confirm that RegisterScenes registers "game_startup" under that exact name. It also has to add GameController, with its ItemsAtlas, BuildingAtlas and BotsAtlas set, when the scene loads. Otherwise the manual wiring I am removing was hiding a gap in the host.

I keep both Engine.Step calls. The first lets ModelGame start and load the scene, and the second lets the newly loaded objects run their Start. The host's scene now creates GameController itself, probably during the load. So the second step still matters for anything that runs after it. Something else to check is whether RegisterScenes behaves well when called again after every Engine.Reset, since each test calls StartModelGame. If it caches state across resets, later tests could see stale registrations.

A test should pin down that after StartModelGame a GameController exists on the GUIController object with its atlases set. It should also check that ModelGame's save can find the GUI, sound, music, voice and tutorials controllers. Those are the objects the removed comment lists as what the save reads. Those checks now exercise the host's real scene rather than a test double.